MainForm2's gallery menu code is hard to follow because its names do not match what things do. The method that rebuilds the galleries menu is named as if it handled recent files. The two "add to gallery" submenus and their fixed "new gallery" and "organise galleries" entries go by names like open, exit, delete and pin, and the gallery-folder click handler has a generic name. The comments repeat the wrong names. Every member should be named for its real role, with no change in behaviour, so that later work on galleries and the tests that look members up by name stay readable.

Today RefreshRecentMenu(bool reload) rebuilds the galleries menu. If ListCounter reports no file paths, it returns early and the menus keep their entries. Otherwise it creates a new galleries menu from resource 19249. It passes aboutMenuItem and fileMenuBottomSeparator to ServiceHolder130, whose effect is unclear from the name, and inserts the new menu into mainMenu at galleriesIndex, or at 0 when that is -1. It then walks addMenuItem and addPinItem and removes every entry that is not a separator and not one of two fixed items: openItem and exitItem in the first, exitMenuItem and deleteItem in the second. After each removal it steps the index back. Each saved gallery is inserted at count minus three in both submenus. Primary records are bound to HandleItemClick, and the method ends by calling ServiceHolder040 on autoLoadItem with true.

None of this is broken. The trouble is that the names lie. addMenuItem is the "add title to gallery" submenu and addPinItem is the "add folder to gallery" submenu. openItem and exitMenuItem are the "new gallery" entries of those submenus, and exitItem and deleteItem are the "organise galleries" entries. The two items handed to ServiceHolder130 are the titles and galleries main-menu items. The handler that opens a gallery folder page is HandleItemClick. Even the comments in this method say "openItem or exitItem stay put", so a reader has to check each name against the wiring to know what the loop keeps.

I could add comments that explain the mismatch, or wrap the fields in well-named properties. Either way leaves two names for one thing, and the tests already fetch members by their string names, so the misleading names would live on there. A plain rename of fields, methods and handlers is the only fix that makes the code, the designer and the tests agree. I will keep it strictly mechanical and leave every call, index and condition alone, including the count-minus-three insert point and the index step-back after a removal.

The rename reaches well past this method. The designer part of MainForm2 declares these fields and wires their Click events, so it has to change with them. In the sibling partial, OnAddFolderClick becomes the new-gallery handler and OnShowSettingsClick the organise-galleries handler. OnAddTitleToGalleryClick reads its tag from folderContextMenu, which is really the title context menu, and binds HandleItemClick. The label-menu builder clears leftMenu and newMenuItem, which need folder- and title-label names. Every caller of RefreshRecentMenu also needs updating. I still need to check the other places that use these fields.

The risky edge is reflection. The tests use Ui.Get and Ui.Call with string literals such as "addMenuItem", "openItem", "folderContextMenu", "ArchiveSections" and "BuildSmallThumbnails", plus ImageEntry fields by name. The compiler will not catch a missed literal; it only fails at run time. I will search every string that matches an old name, and update the comment text too, so it does not keep the old misleading names.

The tests should pin down that behaviour is unchanged under the new names. Clicking the title submenu's "new gallery" item with "Pets|Cats" should give the Locations setting "Trips|Pets_Cats#1807". The gallery should appear under the galleries main menu and in both add-to-gallery submenus. An empty name, a cancelled dialog and a duplicate "Trips" should each leave Locations as it was and the title submenu at 5 entries. Right-click flows on title tiles and gallery-folder tiles should still open the renamed context menus and close them cleanly.